The image viewer has three problems. It crashes when a visible control that is not a view container is shown while viewer plugins are loaded. The viewer-type buttons show up in the new-view tool group, while the view-management group is registered but stays empty. Saving the configuration throws when no viewer plugins were found. The viewer should tolerate non-container controls, place its viewer buttons in the view group, and save its configuration cleanly even with no plugins. That way it stays usable and its settings persist.

In the visibility handling, the loop over the view plugins first unchecks each button that has controls. It then casts `control` to `ViewContainer` to compare the plugin type with `CurrentView`. That cast runs even when `currentViewContainer` is null, so any visible control that is not a container throws. The code already holds `currentViewContainer` and checks it for null one line further in. I'll move that null check ahead of the type comparison and use the variable instead of re-casting. A non-container control then just leaves every button unchecked, which is the right state.

While the command strip is being built, the foreach over `_viewPlugins` attaches the shared `ViewTypechanged_Click` handler and then adds each `ActivatingButton` to `toolGroupNewView`. Meanwhile `toolGroupViews` is created, added to the strip, given an empty collection, and never filled. I'll add the buttons to `toolGroupViews` instead and fix the comment to match. The click handler finds the sender among the plugins' buttons, so it doesn't care which group holds them.

`WriteConfiguration` dereferences `_currentViewType` outside the try block, and that value is null when no plugins were found. I could wrap the call in the try, but then one missing type would fail the whole save. Guarding the assignment is better: the previously saved `DefaultViewType` is kept and the rest still serializes.

Tests should cover three things. A visible non-container control with plugins loaded must not throw. Viewer buttons must land in the view group and none in the new-view group. Writing the configuration with no plugins must succeed and keep the stored default type.